Opening an appointment crashes when the expert has no phone list at all, because working out the other party's details fails. The screen should still open and show the expert's details, with no phone number, rather than crashing.

When the helper builds the other party's details for an appointment, it reads the expert's primary number. In the open-day branch it calls Phones.Find(x => x.Primary). In the valuation branch it calls Phones.FirstOrDefault(x => x.Primary). Both end in ?.Number, so an expert who has phones but none marked primary already gives a null number. When Phones itself is null, though, the call on it throws. That null list is the crash. The smallest fix is to make each call on Phones null-conditional. A null list then gives a null expertPhone, the same as having no primary phone.

I could default Phones to an empty list on the model, but that needs a look at how the list is filled and may have wider effects. The diary view model has the same Phones.Find pattern and needs the same guard. There, phone?.Number ?? "" already turns a missing phone into an empty string. Tests should cover open-day and valuation appointments with a null Phones list, with no primary entry, and with a primary entry. They should check that nothing throws and that the number is null or the primary one.